On the weekly boss world map, a logged-in player who taps after finishing the challenge-confirm tutorial still gets the old per-boss weekly boss popup. The gauntlet flow now has its own popup, and this entry point should open that instead. Logged-out players should still see the login prompt.

Today the click handler in WeeklyBossWorldMap first checks that ETutorialStep.ToChallengeConfirmTutorial is complete. For a logged-in player it then calls ScreenManager.ShowScreen with the WeeklyBossPopup screen and passes m_CurrentEnemyData. Other places are moving to EScreen.GauntletPopup, for example the weekly boss popup info now opens it instead of the leaderboard. So this map is the odd one out, still sending players to the old screen. I will switch the call to the GauntletPopup entry from EScreenMap and drop the enemy-data argument. The gauntlet probably finds its current boss itself, through the new CombatManager.WeeklyBossMissionData and BossProgressionManager helpers, so no caller should hand it an enemy.

I need to check whether m_CurrentEnemyData is still used anywhere else in this class. I should also confirm that GauntletPopup opens properly through ShowScreen with no parameters. I will update the comment so it names the gauntlet popup. The tutorial gate and the login branch stay as they are. A test should pin three things: a logged-in tap after the tutorial opens GauntletPopup, a logged-out tap still opens the login prompt, and a tap before the tutorial step does nothing.